The compiler tests' shared main flow never includes a UM set step (part number 102), a part that carries nothing but a comment. Because of that, the tests say nothing about how a parameterless part is read and compiled inside an ordinary flow. The fixture should include one so the tests cover it.

Today MainFlow in CompilerTests chains start, a bit output "lamp" = 1, a dwell of 100, and an assignment cnt = cnt*2+1, then ends at step 5 with partsNo=999. Every step between start and end has its own fields: bitName, name/value, umName/value. Between start and end, a part whose record holds only stepID, comment, next_t and next_f never appears. Reading such a record depends on the parser moving straight from comment to the links with no part-specific fields in between. That is an easy path to get wrong, and nothing here exercises it.

I will put a partsNo=102 step in as step 5, with comment, next_t=6 and next_f=0, and move the end to step 6. I extend the existing fixture rather than write a separate one, because every test built on MainFlow then runs through the new step for free. Any test that relies on the step count, on the end being step 5, or on the exact compiled output of the main flow probably needs updating to match. A test should pin down that the UM set step is accepted in sequence and that execution still reaches the end.